The CCITT fax image decoding in the report viewer's PDF handling uses terse, cryptic local names such as `bi`, `savedfails` and `h2t6`. This makes the /BlackIs1 inversion and the T.6 decoding path hard to follow. The names should say what each value holds, so the code is easier to read and review. Behaviour must stay exactly the same.

The method reads /Width and /Height, then reads /K, /BlackIs1 and /EncodedByteAlign from decodeParms into locals. When fax.fails is greater than zero, it retries the decode with different options and keeps the retried buffer only if the failure count drops. In the other branch of the outer condition, it runs a TIFFFaxDecoder with DecodeT6 instead. Finally, when the BlackIs1 flag is false, it loops over decodedData to process the bytes. The logic is fine, but the names hide it. `bi` gives no hint that it is the /BlackIs1 parameter. `h2t6` is an unclear name for what is simply the T.6 decoder. `savedfails` breaks the camelCase used elsewhere. I'm renaming them to `blackIs1`, `savedFails` and `t6Decoder`, and leaving `k`, `w`, `h` and `align`, since they map directly onto the PDF keys and dimensions.

This is a rename only. Every use of each local is in this one method, so I have to update all of them together: the TryParse out argument, the `fails < savedFails` comparison, and the `!blackIs1` test. Missing one would not compile, or worse, would pick up another variable. I'm not touching control flow, parsing or option values. The same kind of tidying is happening in the toolbar, the page wrapper and the destination lookup. No new tests are needed beyond existing decode coverage. A build plus a fax-encoded PDF rendering the same as before is enough, including one with /BlackIs1 true so the inversion branch is skipped.